The calibration and coefficient files, and the values read from delimited lines, come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" in a file is read as something else, or not read at all, depending on the user's locale, so processing gives different results on different computers. The files always use '.' as the decimal point. They should be read the same way on every machine, whatever its regional settings, so that results are reproducible for users everywhere.

The row reader parses each field strictly in column order. The pixel is read with int.Parse, and the twelve radiometric fields (Ed_lambda, a0, DeltaT_Ed, RMSEEd, the Lu and Lsky groups and their coefficients) are read with double.Parse and no format provider. The coefficient reader skips the label column and parses Ed, Lu and Lsky the same way. The line helper splits on the delimiters and calls double.TryParse on the chosen part, again with no provider. The existing comment already notes that these parses use the current culture, so a comma-decimal locale reads them differently.

That is the cause. With no provider, .NET takes number formatting from CultureInfo.CurrentCulture. In a culture such as German, ',' is the decimal separator and '.' is the group separator. Because the default styles for double parsing allow thousands separators, "1.5" can be read quietly as 15 rather than rejected. The TryParse path is worse because a failure just leaves the value at 0 and nothing reports it. The files are written with '.' decimals, so the parse should not depend on the machine at all.

The fix I want is to pass CultureInfo.InvariantCulture to every double parse in this file. I considered changing the thread's culture at startup, but that would also change how the UI shows numbers, and it relies on every entry point remembering to do it. An explicit provider at each call site states the file format where the parsing happens. For the TryParse call, the overload that takes a provider also needs a NumberStyles. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which are the styles the plain overload already uses, so only the culture changes. One side effect is that under the invariant culture, a ',' inside a field is treated as a group separator, so "1,234" becomes 1234. That is fine for data already split on delimiters, but it is worth knowing. The comment above the row fields also has to be rewritten, because it currently describes the culture-dependent behaviour.

This is only half of a round trip. The output writer formats numbers, dates and times, and the instrument record and status parsers read floats and "dd/MM/yyyy HH:mm:ss.fff" timestamps. Those all need the invariant culture too, otherwise a file written on one machine will not read correctly on another. Those places probably need the same treatment, so I will go through them together rather than fixing only this reader.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a small calibration file and a coefficient file containing values like "0.5" and "2.0000000e-05", and check that the exact doubles come back. It should also check that the line helper returns the right value for the requested position, and 0 when the position is past the end of the line. The same test repeated under the invariant culture should give identical results.